The Windows account helper class sits in its own `WindowsAccountTools` namespace under the name `NameParser`. It shares a file with code in `EnterpriseDT.Net.FtpServer.Utility`. The name is misleading: the class does far more than parse names (domain user lookup, account flags, directory searches), and its own summary calls it Windows user tools. Because of the odd namespace, every caller needs an alias import. I want the class to live in the Utility namespace under a name that matches its purpose, with clearer parameter and local names. Behaviour should stay exactly as it is.

The file currently closes the `EnterpriseDT.Net.FtpServer.Utility` namespace after a small leading type and opens a second namespace, `WindowsAccountTools`, for `NameParser`. That is why the file carries a `using EnterpriseDT.Net.FtpServer.Utility` for its own namespace. Callers in the user-account, user-management and session code each import it through `using NameParser = WindowsAccountTools.NameParser`. I'll fold the class into the Utility namespace and rename it `WindowsUserTools`, matching its doc summary. The self-import then becomes redundant and goes away. I'm renaming rather than adding a forwarding alias type because a second name would keep the confusion alive, and there are few call sites.

Inside the class I'm also fixing two names. In the user lookup, `name2` holds the account's "Name" property, so `accountName` says what it is. `GetDomainUsers` has a parameter `SERVER_MAX` styled like a constant. It becomes `maxUsers`, in both the signature and the doc `param` tag. The logic is untouched: the comparison against `username` is the same expression, and `SizeLimit` is still assigned only when the value is greater than 0.

Every caller has to change with it. In two of the three files that alias `NameParser`, the alias becomes a plain `using EnterpriseDT.Net.FtpServer.Utility`, and the `GetDomainPart` and `GetAccountPart` calls switch to `WindowsUserTools`. In the session base class the alias simply goes. That file probably reaches the Utility namespace already, but I need to confirm it compiles. I should also search for any named-argument call that passes `SERVER_MAX:`, which the rename would break. Since behaviour shouldn't move, the check is a clean build plus existing tests on domain and account splitting for qualified and unqualified names. A test should also confirm that `GetDomainUsers` with zero leaves the searcher's size limit at its default.